The face indices 0–3 are bare numbers across rotateCube, the level managers and ExitDoor. Readers have to rely on scattered comments like "// angry" to know what each number means. Each face should be referred to by its meaning (happy, sad, angry, paranoid), so checks are readable and consistent.

Today rotateCube sets currentFace from the cube's angle. An angle of 0 or 360 gives 0, 90 gives 1, 180 gives 2 and 270 gives 3, and any other angle leaves currentFace unchanged. Level1Manager, Level2Manager, LevelManager and ExitDoor then compare face values against those same literals. Only some spots carry a comment, so "face == 3" in endRotationFace says nothing about paranoia. I want a single named enumeration of faces, nested in rotateCube and declared in the order happy, sad, angry, paranoid, so the existing integer values stay exactly as they are.

I'm keeping currentFace, m_currentFace and the delegate parameter as int and casting at each use. Retyping everything to the enum would ripple through the endRotationDelegate signature, changeMusic and changeColor. Every comparison and assignment in the other managers, including GetPlayerFace and ResetFace paths, has to switch to the enum too. A test should confirm each angle still maps to the same face number, and that an unmatched angle leaves currentFace untouched.